A test comment in the VimAutomation test suite states that the default vi: drive is registered once per process. That claim no longer holds, or cannot be relied on, so it misleads readers. The comment should keep only the accurate point that the test mounts a drive of its own on this server's root.

The test runs Get-Folder checks and then creates its own PSDrive, vcfolders, with the VimInventory provider, rooted at '\' and located at $root. It then lists DC1 under F1 through that drive. The comment above the New-PSDrive call explains why the test mounts its own drive, and it cites "the default vi: drive is registered once per process" as the reason. That statement about the provider's registration behaviour is probably out of date or at least not something the test should assert. Keeping it would lead a reader to assume a process-wide constraint when reasoning about the test.

The smallest correct fix is to trim the comment to what the line actually does, which is mounting a drive of its own on this server's root. The code stays as it is. Rewriting the test to use vi: would change behaviour and isn't needed. Nothing else depends on a comment, so no other edits follow. The existing assertions on DC1 and "vm" already pin the behaviour down.